The currency tooltips on the home screen do not reliably do what they say. The Valleno tooltip only works if the market has already been opened once in the session. It should show the player's current Valleno amount, open the market from its action, and close itself afterwards. The credits tooltip should always read "Open the shop" and open the shop when tapped. The XP tooltip should show the XP reserve as current over maximum. Players rely on these shortcuts, so each one should work from a fresh home screen.

The current test for these tooltips works around the bugs. It opens the market through HomeView.OnMarket and returns home before it touches the Valleno tooltip, which suggests the market route only works once the market has been visited. It checks MarketView with gameObject.activeSelf, which can be true while a parent is inactive. It accepts either "Credits offers" or "Open the shop" for credits and never presses the credits action. For XP and battle points it only checks that the tooltips are active, not what they say. So it never checks the Valleno amount or the XP text, and it never checks where the credits action leads.

I want the test to fail on each of these gaps, and the views to be fixed to match. The Valleno tooltip has to work from a cold home screen, so whatever the market needs before it can show probably has to be set up when the tooltip action runs, not on first entry through OnMarket. The tooltip has to show Me.Valleno.GetCleanNumber() in one of its text elements and hide itself when VallenoToolTipView.OnAction fires. CreditsToolTipView needs an action that opens HomeScene's ShopView, with one fixed label. The XP tooltip has to render the reserve as the current value followed by a smaller " / max" part. The test expects that text to start with "0" and to use BradaRio.GetCleanNumber(1000L) for the maximum, so the formatting probably lives in the XP view and should reuse the same number formatter.

In the test I will use isActiveAndEnabled for MarketView and ShopView, so a view under an inactive parent does not pass. I will go back through HomeScene.OnHome between checks so each tooltip starts from the home view. The XP check assumes a fresh profile with zero reserve and a maximum of 1000. That ties the test to those defaults, and it should be revisited if they change.